In a hosted multiplayer run, two things break for a client playing this character. First, flight steered on a remote client never reaches the server, so other players do not see the flyer's true velocity and aim. Second, confirmed barrage punches produce no punch sound from the server's relay.

The server should accept flight data for a body only from the connection that owns that body, and then replicate it onward. Every peer should play the reference punch sound on each confirmed impact. The hosted tests should cover both behaviours, so that neither one regresses again.

The hosted test base, HostedRun, copies the private audio into the run's config when a test sets Sounds. Today it copies only the OneShots folder under RiskOfInvincible/PrivateAudio. The punch sound lives in InvincibleReference. A test that wants to hear ReferenceSfx "punch" therefore gets nothing, even with Sounds on. I will loop over both folder names and copy each one the same way, creating the target directory for each. I will also update the Sounds doc comment so it says the reference punch is included too.

On flight, FlightController currently marks its sync bit every tick on the authority. That only reaches other peers when the authority is the server. A pure client's SetDirtyBit goes nowhere, so its steering never reaches anyone. The fix elsewhere sends a message from the client instead. On the server, Receive checks that the message's connection owns the netId before it deserializes the data and sets the dirty bit. This needs a test from this file.

In SkillJobTests, the new test simulates a remote client. Its helper, Client, flips identity.hasAuthority to true and NetworkServer.active to false while it steps, then flips both back so the server processes the message as a remote copy. First I hold jump long enough to take off. Then I aim up and forward, clear the dirty bits, and steer forward for a second. The test checks three things: velocity approaches aim times 24 within 0.5, AimDirection matches aim, and syncVarDirtyBits is non-zero, which shows the server re-marked the data for replication. I am taking the 24 from the speed the flight should reach in that time. If the tolerance proves too tight against the real acceleration curve, I will revisit it.

The ownership check is the edge case that matters. For that step I remove the body's netId from localConnection.clientOwnedObjects, change aim, and step briefly. AimDirection must stay at the previously sent aim, proving the server dropped data from a non-owner.

For the barrage, PunchAudioRelay's RpcPunch now calls the presentation's PlayPunch on any impact. The existing barrage test already reports hits against a cast and checks the counts. I will turn Sounds on at the start, clear AkSoundEngine.Record right after hits.Clear, and finish by asserting exactly one record containing "ROI_ReferenceSfx_punch ->". Only the last report is accepted, so one punch is expected, and the sound's own throttle is one play a frame. If the asset copy missed the InvincibleReference folder, this assertion would fail, which ties the two changes together.

The remaining pieces live in other files: the handler registration in CharacterPluginBase, the PlayPunch members on ICombatPresentation and its implementers (including the CombatTests stub), and the GraspRelease aim fix, which GrabTests covers. Nothing else in HostedRun needs to move; StartGame and StartPlugins keep the same order after the copy.